Any value that contains an apostrophe breaks the app. This includes a user name like tian'e, a bill number like zzz'NAV1, a customer code, or a note like 按'特价'执行. Lookups, saves and the security log all fail, because the values are pasted straight into the SQL text. Values with quotes should be stored and found exactly as typed, and each caller should keep passing SQL plus values through the same helper calls.

Today RunProcReturn and RunProc take a finished SQL string. They set it as the CommandText of a DbCommand built from the factory connection and run it. Callers such as Security_Log and GetInfoByNumber build that string by concatenating values between single quotes. A quote inside a value ends the literal early, so the statement fails, or it matches and stores the wrong thing. Escaping quotes at every call site is the obvious alternative, but it is scattered and easy to miss. I would rather have the command carry the values as parameters. I'll add an optional params object[] to both methods and a private helper. The helper walks the array and creates a parameter named "@p" plus its index for each value, so the SQL refers to @p0, @p1 in order. Because the array is a trailing params argument, existing calls that pass no values compile unchanged and get no parameters.

The "@p" prefix probably suits the provider in use, though I should confirm that for whatever factory is configured. Values go in as-is. That is why the caller converts Environment.OSVersion with ToString() rather than handing over the object. Next come the callers: the query and the log insert in Security_Log, the customer lookup, and probably the bill and sheet code behind the form tests. Tests should use quoted user names, bill numbers and notes, then check that lookups, the log rows and saved fields come back exactly as given.